The NPI identifier system URI is hard-coded as a string literal in several places in the practitioner FHIR handling. This covers building practitioner resources and reading the NPI back out of identifiers. Every place should use the single shared definition of the NPI system, so the value cannot drift between call sites.

Right now the service writes the NPI URI as a literal in three spots. Two are the anonymous practitioner payloads that emit an identifier with system set to the us-npi URI whenever IdentifierValue is non-empty. The third is the parsing loop, which walks the identifiers array and picks the value whose system string equals that same URI. If someone edits one copy and misses another, we would write identifiers that our own parser no longer recognizes, and the NPI would silently come back null. The Organization type already exposes an NpiSystem constant, so I'll point all three sites at Organization.NpiSystem instead of adding another local constant here. A second local constant would just bring back the duplication.

I still need to confirm that Organization.NpiSystem holds exactly the literal being replaced, trailing characters included. If it doesn't, both serialization and matching change. The comparison stays an exact, case-sensitive string equality, which I'm leaving alone. A test should round-trip a practitioner with an NPI through the build and parse paths. It should assert that the emitted system equals the constant and that npiNumber is extracted.